In the battle royale robot's hole-hunting logic, the distance cap passed to FindClosestHole is held in variables named minDistance and maxDistance, although the values are squared distances compared against sqrMagnitude. The names should say so, so that nobody tunes them as plain units.

Right now BattleRoyaleRobot lerps two bounds by weight, picks a random value between them, and passes it to FindClosestHole as the search cap. The comment above already explains that these are squared distances compared against sqrMagnitude. At weight 0 the range is 200 to 500, which is about 14 to 22 units. The variable names minDistance and maxDistance say otherwise, and anyone adjusting them could easily treat 200 as 200 units.

I'll rename them to minSqrDistance and maxSqrDistance and update the one call site, leaving the numbers and the random draws alone. This fits the other renames going in alongside it, such as the clearer loop and parameter names in BaseRobot and the interfaces. I'm not converting to linear units and taking a square root, because that would change the values FindClosestHole receives and risk altering behaviour. FindClosestHole's own parameter name still needs a look for the same mismatch. Behaviour should be identical, so the check is simply that the code compiles and robots still pick holes the same way.